Cancelling a playlist download on close does not reliably stop every track. Two tracks with the same id, or several with no id, share one cancellation entry, so a later track overwrites an earlier one's entry and that earlier download keeps running. Concurrent downloads also update the shared token collection unsafely. Every running row must be cancellable.

Right now DownloadMusicItem stores its CancellationTokenSource in cancellationTokens under music.Id, falling back to an empty string when the id is null. Any duplicate track, and every track without an id, collides on one key. The later registration replaces the earlier one. When the first of them finishes, its finally block removes the key, which drops the token of a download that is still running. The close handler then iterates cancellationTokens.Values and never reaches those downloads. On top of that, several downloads register and remove entries at the same time with no synchronisation, while the close path enumerates the collection.

I'll key the entry by item.Index.ToString(). The row index identifies a row uniquely, where the track id does not. I'll guard both the add and the remove with a lock on cancellationTokens. In the close callback I'll copy Values to a list under the same lock and call Cancel outside it, so enumeration can't clash with a concurrent Remove and no callbacks run while the lock is held. The doc comment needs updating to say the key is the row index. A test should run downloads whose tracks share an id or have null ids, close the page, and check that every one of them is cancelled.